When the BFF looks up a process template by version mask, the parameters in the response must contain only values for the requesting space. The handler should limit parameters to that space on the stored version before it builds the template that gets returned.

Right now the handler finds a processTemplateVersion in the requested version range. It turns that into a ProcessTemplate with ToProcessTemplate and then calls FilterParametersToSpace on the result. Elsewhere ProcessTemplateVersion is being reshaped, and its Create signature now takes id, processTemplateName, processTemplateSlug, processTemplateDescription and publishedDate. So the version is probably the type that owns the space-filtering behaviour now, and the mapped template may no longer offer it. I want the filter to run on processTemplateVersion before the mapping. That way the mapped template, and the resource built from it by processTemplateResourceCreator.Create, only ever sees this space's values.

The comment already says parameters are cut down before mapping, and this order makes that true. Filtering in place changes processTemplateVersion, but after the mapping only its Version is read, so the Version in the response should stay the same. I still need to check that ProcessTemplateVersion.FilterParametersToSpace exists and behaves like the old method. A test should set up a version whose parameters hold values for several spaces. It should assert that the response returns only values for request.SpaceId and that the version number still comes back.